When initialization scans the loaded devices for the one with the largest wlan IP address, it picks the device with the smallest address instead. Whatever depends on that choice gets the wrong device. Initialization should find the device whose wlan IP really is the largest.

The loop keeps a running key, deviceWithLargestIpAddress, and for each device parses both wlan IP addresses and calls Compare. It replaces the running key when the current best compares as greater than the candidate (result == 1). So the key moves toward smaller addresses, and the loop ends holding the minimum. The variable name and its intent say it should hold the maximum. Compare is probably an extension that returns 1 when the receiver is greater, but I'll check its definition before relying on that.

I'll swap the operands so the candidate is the receiver. The condition then reads "candidate greater than current best", which matches the name. Flipping the check to == -1 would also work, but it reads less directly. Ties still return something other than 1, so the earlier device keeps the slot. As the comment notes, every device is still parsed, so a missing or malformed address still throws. A test should load several devices with distinct addresses in unsorted order, assert that the highest one is chosen, and cover a tie.